The net component class no longer builds against the shared ELSAVIO common library. It still uses the old names for the component table columns, the coordinate type values and the "deleted" flag, and it imports a helpers namespace. The node, line and triangle classes are being brought in line with the library at the same time, and the component class must follow. Loading a component from a data row, writing it back, the coordinate type text, and marking it deleted should all behave as before. Otherwise projects containing components cannot be built, opened or saved.

Today the component class reads and writes its data row through members of ComponentsColumns such as ByUserValue, Version, Visible, Color and RotationX. It handles coordinates with NetCoordType.Rectangular, Cylindrical and Spherical. When Deleted is set to true it calls PBCfg.FlagsSet with a (long) cast of PBCfg.Flags.EdObjDeleted. The shared enums and flag set now use different names, so none of these references resolve. The node, line and triangle classes already use underscore-prefixed column members such as _VersionNumber, _ColorIndex and _RotX, and the flag PBCfg.Flags.Deleted, so those are the names to follow.

Each column name is produced by calling ToString() on the enum member, so renaming a member also renames the column that is read or written. That is the real risk here. ByUserValue becomes _Name, Version becomes _VersionNumber, Visible becomes _Visibility, Color becomes _ColorIndex, and the rotations become _RotX, _RotY and _RotZ. I have to check that these strings match the actual component table schema, because a wrong name only shows up at runtime. A bad column on read lands in the catch block and leaves IsNew set. The Flags value is still written under the geometries table's flags column, now GeometriesColumns._Flags, as the existing comment describes. The stored version is still STORAGE_COMPONENT_VERSION1, whatever version was read.

I could add alias members to the shared enums or build a translation layer for the old names. The enums are shared across many consumers, though, and the sibling classes are moving to the library's names directly. Aliases would leave two spellings for every column. Following the library keeps one vocabulary everywhere and keeps the column strings tied to one definition.

For coordinates, Rectangular maps to COORD_RECT, Cylindrical to COORD_CYL and Spherical to COORD_SPHERE. The default in the constructor and the text property, including its fallback to "Rectangular" for unknown input, must keep the same meaning. The reader casts a stored integer straight to NetCoordType, and the writer stores the enum itself. So I need to confirm that the numeric values of the COORD_ members match what existing databases hold. A rename alone is harmless, but a reordering would silently change the coordinate type of saved components. For the flag, I am dropping the (long) cast because the line class calls FlagsSet with PBCfg.Flags.Deleted directly. That probably means an overload taking the enum exists, but I should confirm that it sets the same bit as before.

The using for ELSAVIO.Common.Helpers goes away. DBHelper is still used unqualified in the constructor and as ELSAVIO.Common.DBHelper in ToDataRow, so I should check that the unqualified name still resolves once that import is gone. The other classes need matching edits. The line class also switches to the fully qualified ELSAVIO.Common.Enums.eCommitType, with Add renamed to Insert. Any remaining uses of the old names elsewhere have to be found by building the whole solution.

A test should build a row from the real component table schema, write a populated component with ToDataRow, read it back with the data row constructor, and check every field. That includes the coordinate type and the version written. Reading should leave IsNew false. It should also cover the three coordinate strings plus an unknown string falling back to Rectangular, and check that setting Deleted to true sets the deleted bit in Flags.